The settings window of the CPU meter uses names that tell a reader nothing. The GetSystemInfo parameter is called ptmpsi. The drag handler's lambda takes (i, h). The new main window is held in nWindow. The two brushes are mySolidColorBrush and mySolidColorBrush2. The static property that other windows use to reach the main window is still called Form1Instance, a name left over from WinForms. Anyone working in this code has to work out what each thing is from how it is used. The names should say what they hold, with no change in behaviour.

In this settings window, GetSystemInfo fills a SYSTEM_INFO through a ref parameter named ptmpsi. Window_Loaded wires MouseLeftButtonDown to DragMove through a lambda with parameters (i, h). Both btc_Click and the save path create a MainWindow, assign it to MainWindow.Form1Instance, show it and close this window. The colour code builds one brush from A, R, G, B for the window background and one from bA, bR, bG, bB for the bto and btc buttons. Nothing is broken. The names are just opaque, and Form1Instance no longer fits, since this is a WPF Window named MainWindow.

I'm doing a pure rename. The parameter becomes lpSystemInfo, matching the native signature. The lambda parameters become (s, args). nWindow becomes mainWindow. The brushes become windowBrush and buttonBrush, after what they paint. The struct's field order has to stay as it is, because the existing comment says GetSystemInfo fills it by position. I leave the colour logic alone, including the fallback values, and I leave the close-after-show order alone. I considered marking Form1Instance obsolete and keeping it next to the new name, but the property lives inside the app and only its own windows set it, so a clean rename to Instance is simpler.

The rename crosses files. MainWindow has to declare Instance with a backing field _instance. Its own names need the same cleanup too: the performance counter field, the screen height and width locals, its brushes and its drag lambda. Any other place that reads or assigns Form1Instance still needs a search, because a missed reference will fail to compile. There is nothing new for a test to catch beyond a successful build. A manual check should confirm the colours still apply, dragging still works, and both buttons still reopen the main window.